Every test class in the mobile test project sets up its own first start by hand. Some call Phone.Init and WipeStorage, some also reset the selected warning region or the container, and each one empties the Rg popup stack with its own loop. Because a test can still leak state into the next one (language, dark theme, rotation, installed version, last opened browser link), many tests wrap their steps in try/finally to undo what they changed. This is noisy and easy to get wrong. Each test should start on a phone in a known, clean state, so it no longer has to clean up after itself.

Right now each Start helper puts its own reset sequence together. In this file it calls Phone.Init, then Phone.WipeStorage, then sets the selected warning region on ISettingService back to null, launches, and removes every page from PopupNavigation.Instance.PopupStack on the UI loop. Another test here calls only Phone.Init before building WarningAccordionList instances. The map test switches to English, checks the Municipalities list, and in a finally block switches back to French and settles the loop. That finally block exists only because the next test would otherwise inherit the English culture. Other classes copy the same pattern with small differences: one resets Browser, Launcher and Email LastOpened, another nulls Container.IContainer, another restores AppInfo.VersionString, the rotation, or the dark theme.

The cause is that the reset is spread out and never complete. I want one power-on step on Phone that gives back a phone just switched on: storage wiped, a fresh container, settings and language at their defaults, installed version and orientation reset, and the recorded opened links cleared. I also want one Phone.ClearPopups for the popups the first launch shows. Each test then starts with Phone.PowerOn, and its trailing restore code can go. I prefer a reset at the start over keeping the finally blocks, because a test that fails partway still leaves nothing behind, and a new test cannot forget a restore.

Some details need care. The popup loop in one file iterates PopupStack while removing from it, without ToList, and the shared helper has to avoid that. Relaunching without wiping, as in the terms test, should stay a plain Phone.Launch. PowerOn has to rebuild the container so that Container.Resolve hands out fresh services. In this file, the Rg.Plugins.Popup using goes. The map test should pass whether it runs alone or after other tests, and the next test should still see French by default.